When someone uses Add Files and picks a single Verilog file list, such as a `.f` or `.vc` file, it does not go through cleanly. The dialog filter does not offer these extensions, and a picked list file may fail the add-files checks. File lists are common in RTL flows, so users should be able to see them in the dialog and pick one directly, with the same treatment other support files get.

The catalog in FileTypeCatalog holds one entry per extension. Each entry carries a description, a category, an RtlProjectFileRole, a dialog group and a content kind. Constraint formats like .sdc and .ucf, tool files like .tcl and vendor project configs like .qsf are listed, but .f and .vc are not. Other code already handles file lists: there is an "Add files from list 'sources.f'" path. So the gap is probably that anything driven by this catalog does not know these extensions. BuildProjectAddFilesFilter then leaves them out of the dialog pattern, and RtlProjectFilePolicy.GetRejectionReason may reject them. I still need to confirm that the policy and ProjectImportSources.IsImportSource read from this catalog and not from separate lists.

I'll add two entries beside .tcl, both described as "File list". Each gets FpgaSupport as its category, ToolScript as its role, the ConstraintAndTool dialog group and Text content. ToolScript fits better than the RTL source roles because a list names sources rather than being one. A new role would mean more work across every switch on the role enum. The test should pin down three things: a picked design.f gets a null rejection reason, IsImportSource returns true for it, and the add-files filter, split on '|' and ';', contains both *.f and *.vc.